In development, the root directory is found by cutting the base directory at the last "bin" it contains. A folder such as "robin" or "binaries" in the path gives the wrong root. Only a real bin folder should count, on every OS.

Today GetRootDir takes AppDomain.CurrentDomain.BaseDirectory and checks whether it contains "bin" anywhere. If it does, it slices up to the last "bin". Any path segment that only contains those letters, like a user named "robin", a "cabinet" folder, or a "binaries" directory after the real bin, wins the match. The result is a bogus root. On Windows the separators are backslashes, so a bare substring was the easy way out.

I'll run the base directory through CorrectSeparators first. It is probably an existing helper in this class that normalises to forward slashes, but I need to check that it exists and does that. Then I'll match "/bin/" as a whole segment. I slice up to index + 1 so the trailing slash before bin stays, just as the old slice kept it. BaseDirectory normally ends with a separator, so a path ending in bin still matches. That trailing separator needs a quick check. Tests should cover a path with "robin" in it, a Windows-style backslash path, and a path with no bin folder at all.